Users need a way to check whether a given host, IP address or piece of text is covered by the rule lists that come with a subscription. Today there is no way to ask "would this URL or address be caught, and by which entry?" without reading the rule files by hand. The lookup should accept a full URL, a bare host, an IP or plain text. It should report how many entries match and which entry catches it.

The subscription policy code already reads a subscription's rule providers into entries through SubscriptionPolicy.ReadEntries, one call per row. Some of those entries come from a provider file such as providers/rules/sub__ads.txt, and those files hold DOMAIN-SUFFIX, IP-CIDR and DOMAIN-KEYWORD lines. Other entries are payload forms like "+.corp.example". Nothing lets someone feed it a query. I'll add a small search helper that splits the work into two steps. Parse turns the user's input into a query: it pulls the host out of a URL, recognises an IP, or keeps the input as free text. Find runs that query over the entries from ReadEntries. Parsing happens once, and the same query can then be run over several rows.

Some edge cases need care. A suffix must match on label boundaries, so mail.corp.example is caught by +.corp.example but corp.example.org is not. An IP should be checked against CIDR ranges, and a "no-resolve" tail should not break that check. A text query is not a host, so it has no definite catch. In that case Catch stays null and an Example entry is reported instead. The test writes a provider file next to an existing subscription body. It then pins the count and catching entry for a URL host, the catching entry for an IP and a nested suffix, the count and example for keyword text, plus a zero count for the look-alike domain.